Comment and reply authorship is not set on the server. The comment service passes the create and update requests straight to the repository, so whoever sent a request decides what gets stored as author and posting time. Editing a comment or reply can also change fields that should stay fixed. New comments and replies should be attributed to the signed-in user and stamped with the current UTC time. Edits should keep the original author, and a reply edit should change only its text and mentions. The dashboard's default mention filter and sort should also match the renamed options.

Today `CommentService` is a thin pass-through. `CreateComment`, `UpdateComment`, `CreateReply` and `UpdateReply` hand the incoming `NewComment`, `UpdateComment`, `NewReply` and `UpdateReply` objects to `ICommentRepository` unchanged. Nothing in this layer decides who the author is or when the item was posted. Whatever those request objects carry, or fail to carry, is what ends up stored. For authorship that is the wrong place to trust: the author should be the signed-in user, not a value from the client.

My plan is to give the service an `IIdentityService` through its constructor. On create, I build a domain `Comment` or `Reply` myself. The caller supplies only the content fields: content, object ID, category and at-mentions, plus the parent comment ID for a reply. `UserID` comes from `GetMyUserID()` and `PostedOn` is `DateTime.UtcNow`. The code offers another route. The repository already resolves the caller's ID up front for its mention filters, so it could stamp the author too. I would rather keep the data layer as a writer of what it is given and put the attribution rule in the logic layer, where the rest of the service's decisions live. That means the repository's create and update methods take `Comment` and `Reply` instead of the request types. That change goes with this one.

The two updates need different handling. The repository writes every column of a comment. So if I build a `Comment` from the `UpdateComment` alone, `UserID` would be lost or overwritten. I load the stored comment first and carry its `UserID` over. State, the resolved-on and resolved-by fields, content, object, category, mentions and `PostedOn` come from the update request, because a comment update legitimately includes resolving it. A reply edit is narrower. I fetch the existing reply, change only `Content` and `AtMentions`, and write that object back, so parent, object, author and posting time stay as stored. In both updates the fetched item is used without a null check. I still need to check what `GetComment` and `GetReply` return for an unknown ID. If they return null, the update path fails on a null dereference instead of giving a clear not-found error.

The dashboard defaults need to follow the renamed enum members. The service currently defaults to `CommentMentionsFilter.Include` and `CommentSort.RecordChange`. I switch them to `CommentMentionsFilter.All` and `CommentSort.PostedOnDescending` on both the interface and the class. The repository's own sort default is becoming `PostedOnDescending`, and its state handling now uses `Unresolved` and `Resolved`, so the service should agree with it. The `GALBERIX.ISQM.Logic.Extensions` using is no longer needed here, so I drop it, and I add the identity namespace.

Other code has to change with this. `IIdentityService` must be registered where `CommentService` is resolved, because the constructor now requires it. Any code or tests that construct `CommentService` directly need the extra argument. Repository implementations and their fakes must accept the domain types. Controllers that fill in the author on the request objects should probably stop doing so; that needs a look.

Tests should pin down five things. First, `CreateComment` and `CreateReply` store the user ID returned by a stubbed identity service and a `PostedOn` close to the current UTC time. Second, the other fields are copied from the request. Third, `UpdateComment` keeps the stored `UserID` while taking state, resolution and content from the update. Fourth, `UpdateReply` changes only content and mentions and leaves parent, object, author and posted time as loaded. Fifth, calling `GetDashboardComments` with no arguments passes `All` and `PostedOnDescending` to the repository.